Business-logic types are scattered over several sub-namespaces such as BLL.API, BLL.Search, BLL.Extensions and Utils. Callers need a pile of imports, and a test project struggles to reach them. They should all be reachable through KiltaMobiili.BLL, while App Center user linking keeps its current behaviour.

This component links the App Center user id only when two things hold. App Center analytics must report itself enabled, and PersistentSettings.AppCenterAnalyticsLinkingConsent must be true. It then calls AppCenter.SetUserId with the member's TahoId. The analytics check uses the bare name Analytics, which today resolves to Microsoft.AppCenter.Analytics.Analytics. Now that the business types move into KiltaMobiili.BLL, this file needs that namespace imported. With it in scope, the bare name Analytics probably becomes ambiguous or binds to something else in the project, so the build breaks or the wrong member is picked.

I could add a using alias for the App Center class. But there is only one call site, so I will write the fully qualified Microsoft.AppCenter.Analytics.Analytics there. That keeps the intent obvious. The other files drop their stale BLL.API, BLL.Search, BLL.Extensions and Utils imports. A build check, plus a test that the user id is set only when analytics is enabled and consent is given, would pin down the unchanged behaviour.